The loops in Circle that pick a boss candidate, hand out experience to a player's upgradable things and give extra lives use cryptic local names: the loop variable is `ttt` and the picked list position is `cj`. Anyone reading or changing this content-generation and AI-budget code has to stop and work out what those names mean. I want these locals renamed to self-explanatory names so the code reads clearly. Nothing about the game's behaviour should change: the same things are chosen, gain XP, get extra lives, and are dropped from the lists exactly as before.

In three places in Circle, a foreach walks a list of Thing objects with a loop variable called `ttt`. The first place looks for the attackable thing with the highest aiValue to act as a boss. The second gathers the player's things whose type has a nextLevelThingType. The third gathers the player's attackable things with aiValue of at least 50. In the second and third places, an int called `cj` holds a random position in `tthings`. That position is used to fetch a thing, which then either calls GainXp(100) or GetExtraLives(1, …), and in some cases the thing is removed with RemoveAt. Neither `ttt` nor `cj` says what it holds, and that is the whole problem.

I'm renaming `ttt` to `tthing`, which fits the existing list name `tthings`: one element versus the collection. I'm renaming `cj` to `index`, since it is only ever used as a list position. I considered `thing` for the loop variable. But `tthing` matches the t-prefix convention these methods already use for locals such as `tplayer`, `tthings` and `t`, so I keep that style rather than bring in a second one. I'm leaving `t` alone because it is used only in the statements right after it is fetched and is clear enough next to `index`.

Because this is a pure rename, every expression keeps its exact form. That includes the random index computed with Mathf.RoundToInt over UnityEngine.Random.Range(0, tthings.Count), the `aiValueBudget -= 50` step, the `dead == 1` check before RemoveAt, the loop that refills the list once it is empty, and the while condition based on manageContent.thingTypes[67].richnessValue. I'm deliberately not touching the logic here, so the review stays trivially checkable.

The edge cases are naming collisions. C# rejects a local that clashes with another local in an enclosing scope. So I still need to check that none of the affected methods already declares `tthing` or `index` in an outer scope. The two foreach loops that declare `tthing` within one method are siblings rather than nested, so reusing the name there is fine. I should also probably check whether Circle has a field named `index` or `tthing`. Shadowing a field compiles, but it would make the code more confusing, which defeats the purpose. No other file references these locals, so nothing outside this class needs to change.

There is no new behaviour to test. The check is that the project compiles and that existing play behaves the same: the boss candidate is the attackable thing with the highest aiValue, the XP distribution spends the budget in steps of 50 and drops things when GainXp reports 1, and extra lives go to distinct things until the budget or the list runs out. If there are tests around these budget-spending routines, they should pass without modification.